CellRefSet, the sorted set of index spans behind cell regions, hidden rows and the per-axis format sets, exposes several members under single-letter names: g for the span count, ad for shifting all spans, y for clearing a range, j and m for inserting and deleting indexes, n, af, and c. Callers across the engine read as opaque code, and the class summary has to translate each letter. The wanted outcome is descriptive names for these members, with every call site and the class documentation updated. Behaviour must stay exactly the same.

In the region code, g appears wherever a run's row set is checked for emptiness or its last span is read. The bounds computation reads set[set.g - 1].iuy to find the secondary end. Add returns early when run.e.g == 0. The move path clones a set with ae, shifts it with ad(secondaryOffset, secondaryMinimum) and keeps it only if g > 0. Append callers skip empty sets, and SameSpans compares g before walking the spans. Nothing is wrong with how these behave. The trouble is that g and ad say nothing, so each use depends on the class summary to decode it.

I'm renaming g to SpanCount and ad to MoveSpans. In CellRefSet itself, y becomes ClearRange, j becomes InsertIndexes, m becomes DeleteIndexes, n becomes Clear and af becomes TrimExcess, and c is to become GetCoverage. The summary comment gets the new names. I'm choosing plain renames and not adding friendlier aliases beside the old letters, because two names for one member would leave callers inconsistent. ClearRange avoids clashing with Set(false). Clear and TrimExcess follow the List naming that the bodies already forward to. Some letters stay, such as ae, u, r, p and b. I'm keeping this pass to the members listed.

The rename touches every caller. That includes the row/column axis code, which uses j and y in ShiftRanges, m when deleting, and ad and y when copying. It also includes the loops that iterate run.e spans in other files. The rename must not reach unrelated members that share a letter. For example, destination.aq.y(copiedMessages) is a different type, and it probably needs a look to be sure it isn't changed by mistake. The compiler will catch any caller I miss. Since behaviour is unchanged, the existing tests for region bounds, offsets, union and row insert/delete should pass without edits, and I'll run them to confirm.